The scenario-grid plot in HazardGridAntiguo, which draws each grid value as colored segments to the midpoints with its neighbours, does redundant work inside its drawing loop. For every segment it rebuilds the default color structure and re-evaluates the line width from the mesh type, even though neither changes during the loop. This costs time on large grids and makes the drawing calls hard to read. The plot should look exactly the same but do this work only once per drawing.

The branch walks the points of ScenarioGrids(numIntensity, numMoment). It first finds Zmin and Zmax over column 3. It then draws two segments for each k from 1 to Nx − 1: one from point k to the midpoint (xm, ym) and one from that midpoint to point k + 1. Each DibujaLinea call builds a fresh ColorStructure.DefaultStructure() just to call GetColor with the value, Zmax and Zmin. Each call also recomputes the width as If(tipoMalla = 1, 1, 3). That is two structure constructions and two width evaluations per iteration, and neither result depends on k.

I plan to hoist both values. A local grosor will hold the width and a local colorStr will hold one default structure. I'll declare them alongside k, xm, ym, Zmin and Zmax, before the With block, and the calls will use them. I'm keeping DefaultStructure() as the source, not passing in some other color scheme, so colors stay identical. I need to check that GetColor doesn't mutate the structure between calls. If it keeps internal state, a shared instance could behave differently from fresh ones. It probably doesn't, since it's used as a pure value-to-color mapping. The width is safe to hoist because tipoMalla doesn't change inside this branch.

The Zmin and Zmax search, the midpoint math and the dash style stay as they are, and nothing outside this block needs to change. For a check, I'd render one grid with tipoMalla = 1 and one with another value, then compare the bitmaps pixel by pixel against the current output. Line widths of 1 and 3 and per-segment colors should match exactly.